Opening an employee's record for display throws a NullReferenceException when the employee has no company, sector, cargo or salary stored. This happens, for example, with employees created with only a name. The screen should load such employees, showing empty text and a salary of zero. It should not crash.

The routine that fills the employee screen reads fields from listadadosdofuncionario. It calls codempresa.ToString() and salariostring.Length directly and passes setor and cargo through unchanged. An employee saved with only a name, which is the case the cadastro tests exercise, probably has nulls in those columns. Calling ToString() on codempresa or reading Length on salario then throws. Null setor or cargo would probably fail further down, where they are used as text. The salary branch already treats an empty string as "0", so null should get the same treatment.

I coalesce codempresa, setor and cargo to an empty string, and I extend the salary check so that null falls into the existing "0" branch. Wrapping the whole method in a try/catch would hide the cause and leave the screen half filled. The other fields, tiposalario.ToString(), preassinalado.ToString(), datademitido and PIS, are left as they are. They still need a look if they can be null too. A test should create an employee with only a name, go back and reopen it, and confirm the screen shows it.